The pen emulator's list of imaginary pens can be read and changed from several threads at once. Adding a pen, removing one, and the reconnect step of a reboot can run at the same time and corrupt the list or act on stale membership. These operations need to be serialized so the emulator behaves predictably under concurrent use.

Right now `_pens` is a plain list, and `Add`, `Remove` and the reboot path touch it with no synchronization. `Remove` does a check-then-act sequence: it tests `Exists`, may `Disconnect`, then calls `Remove`. Another thread can slip in between those steps. The reboot path disconnects the pen, sleeps for 2000 ms, and only reconnects if `_pens.Contains(pen)`. That membership check can race with a concurrent `Remove`, so a pen removed during the sleep might still be reconnected.

I'll lock on `_pens` itself, because it's private and already the shared object, and I'll keep each check-then-act inside the lock. In the reboot path I'll lock only around the `Contains`/`Connect` part and leave the `Disconnect` and the sleep outside, so the list isn't blocked for two seconds. Holding the lock while calling `pen.Connect()` or `pen.Disconnect()` is a risk if those callbacks re-enter the emulator on another thread. That needs a look. Same-thread re-entry is fine because `lock` is reentrant. `Find` and `AddAndConnect` probably still read `_pens` without locking and should be checked too. A test should remove a pen during the reboot delay and confirm it never reconnects, and run concurrent `Add` and `Remove` calls without exceptions.